The multi-line text painting code in this control is hard to read and maintain. Each alignment case in the paint switch declares its own oddly numbered locals (X, Y1, i, X1, Y2, i3, z2, x3, y3, z3 and so on), with inconsistent casing, and the scroll arrow painters name a local array like a field. The six loops are nearly identical, but the naming hides that, and any new case has to invent yet another name to avoid a clash. I want consistent, readable names throughout, with painting behaviour left exactly as it is today.

Right now the switch over GContentAlignment in the text painting method has six blocks. They are top/bottom left, middle left, top/bottom center, middle center, top/bottom right and middle right. Each one walks m_multiLineText from m_index. For each line it fills an entry in m_textRectangle with the measured width, the height of "A", and an X/Y offset from m_paintArea. It draws the line only when m_paintArea.Bottom is greater than that rectangle's Bottom, and in that case it advances y by the line height. The middle variants start y at (Height - total) / 2 unless m_scrollActive is set. The center variants recompute x per line to center within m_paintArea.Width. The right variants use m_paintArea.Width minus the text width minus m_padding.

The names come from a C# rule. All case sections of a switch share one declaration space. So each block had to pick names that no other block used: X/Y1/i, total/x/y2/z, X1/Y2/i3, total1/x1/y/z2, X2/Y3/i4, total2/x3/y3/z3. Text and text also differ only in case. None of these names says what the variable is. That is the real cause of the mess, so a plain rename alone would not compile.

My fix is to wrap each case body in its own braces. That gives each block its own scope, so every block can use the same three names: x for the horizontal offset, y for the running vertical position, and row for the index into m_textRectangle. The middle cases get total, and the loop variable is line in all of them. I also considered pulling the six blocks into one helper that takes an x-strategy and a starting y. It would remove more duplication, but it changes structure and carries more risk for what is meant to be a naming cleanup. The explicit per-case blocks keep each alignment's arithmetic exactly as it is, so they are easy to compare against the current behaviour. The break statements move inside the braces. Stacked labels such as BottomLeft/TopLeft stay on the same block.

I must be careful not to change any arithmetic while renaming. The first block kept its running counter in i and its loop variable in i2. In the others the running index was a separate counter from line, and that has to stay true with row. row indexes m_textRectangle from zero while line starts at m_index. Mixing them up would index past the rectangles or misplace hit areas. The x initial value of m_padding is overwritten per line in the center and right cases and used directly in the left cases. That stays the same. The middle cases still compute total from the full m_multiLineText.Length, not from the lines remaining after m_index. I keep that as it is.

In PaintScrollUp and PaintScrollDown the local Point array is called m_poly. The m_ prefix suggests a field, so I rename it to polygon. The points and the FillPolygon call with the ForeColor brush stay identical. The same naming pass is going through GComboBox, the keyboard and FenrobexBox, so this file fits that effort.

No behaviour should move, so a test should pin down the geometry. For each alignment, with a known font, padding, text and m_index, it should check that m_textRectangle entries get the same X, Y, Width and Height as before. It should also cover the m_scrollActive on and off cases for the middle alignments, and the case where lines run past m_paintArea.Bottom and stop advancing y. A quick visual check of the up and down arrows would confirm the polygons are unchanged.